Calling Clone on a freshly constructed ImageItem.Attributes, or on one where only some layout values are set, throws a NullReferenceException instead of returning a copy. The copy logic assumes every size and position slot and the root margin are always populated, but a default instance leaves them unset. Cloning should work for any attributes object, partially configured or empty. Unset values should stay unset in the copy, and set values should be copied into new objects that are not shared with the source.

The copy constructor that Clone relies on currently reads attrs.size[0].Width, attrs.size[1].Height and the matching position X and Y whenever the size or position array exists. It never checks the individual slots, so if slot 0 is filled and slot 1 is not, it dereferences null. It builds rootMargin from attrs.rootMargin[0u] through [3u] with no guard at all, which fails outright for a default instance where rootMargin was never assigned. A plain new ImageItem.Attributes().Clone() probably hits that path, and so do partially configured objects.

I want to keep the deep-copy behaviour. Set slots still get new Size and Position objects with depth and Z set to 0, and a set rootMargin still gets its own Vector4. Each slot gets a null-conditional: a null source slot stays null in the copy and is not replaced with a zero-sized object. That way the copy matches the source, and code that treats null as "not configured" behaves the same on both. rootMargin gets the same treatment. When the source has none, the field is left alone. I still need to check what the field is initialised to in this class, so that the copy ends up with the same default. I'll update the nearby comments so they say only set slots and a set margin are rebuilt.

The test should pin down that cloning a default ImageItem.Attributes returns an ImageItem.Attributes without throwing. It would be worth adding a case with only one size or position slot set, to check that the other slot stays null in the copy.